The doc comment about returning an empty string on failure and not handling names over 256 characters sits above the process-name helper, stacked with that helper's own summary. So ToShortPathName has no documentation, and the helper carries two conflicting summaries. Each note should describe the method it belongs to.

Right after the GetShortPathName import, two summary blocks sit back to back. The first says the result is an empty string when the Windows call fails, for example for a path that does not exist, and that names longer than 256 characters are not handled. That is clearly about ToShortPathName, which builds a StringBuilder of 256. The second says a process that ends while the list is read has no name and is no office to kill. Both attach to the method that follows, the one returning false, so the compiler probably sees two summaries there, and ToShortPathName gets none.

I am moving the short-path block down so it sits directly above ToShortPathName and leaving the process-related summary where it is. The fix is purely documentation and changes no behavior. I'll check that the generated XML docs or IntelliSense now show one summary per method, and that no duplicate-tag warning remains for the process helper.